Opening a pathway can leave the app stuck. If any of the per-type lookups fails (resources, courses, events, authorisations), or a pathway contains an action type the loader doesn't recognise, the pathway carousel never opens and a background timer keeps polling indefinitely. The loader also blocks the UI thread while it fetches. It can crash on a null course list or a null authorisations response. Pathway icons are kept or discarded based on the wrong request's result. A failed early fetch leaves the tile unclickable. Opening a pathway should always either finish or fail cleanly, without freezing the screen.

GetPathwayData fetches the pathway groups and then the folders and icons. Icons are stored only when folderSuccess is true, which is the folder request's result, not the icon request's. So a failed icon call can assign a null list, and a successful one can be dropped. After that it goes to the main thread through Device.BeginInvokeOnMainThread. There it loops over the action types. Each type's fetch is done with Task.Run(...).Result, which blocks the UI thread until the network call returns. Each case bumps i_TypesCalled, and a Device.StartTimer loop polls every half second until i_TypesCalled reaches l_ActionTypes.Count before opening the carousel.

The hang comes from the counter. Resource, course and both event fetches `break` on failure without incrementing. Any type missing from the switch also never increments. Either way the count falls short of l_ActionTypes.Count, so the timer keeps running and the carousel never appears. Authorisations dereferences Item2 without a check, so a failed call throws. The course branch is entered when l_PathwayValidProducts is null, and then the code calls Add on that null list.

My fix is to make every path through the switch count itself. Failures increment before breaking. The resource case assigns the viewed list only on success but always increments. A default case increments for unknown types. Authorisations assigns l_UserAssigns only when the result isn't null. For courses I initialise l_PathwayValidProducts to an empty list before the Add calls, so the null branch becomes safe. I also check icons.Item1 instead of folderSuccess. I considered adding a timeout to the timer instead. That would hide which type failed and still wait for no reason, so counting each type as handled is more direct.

For the blocking, I make the main-thread lambda async and await each Task.Run instead of taking .Result. Moving all the fetches out before BeginInvokeOnMainThread would also work, but the switch is interleaved with UI state, so converting in place is the smaller change. One consequence is that cases now finish asynchronously, though the loop awaits each one before starting the next, so they do not interleave. The counter is still only compared by the timer, so the order in which types complete doesn't matter.

Two smaller things. When the groups call or one of the later fetches fails, nothing resets b_TileClicked, which probably leaves the tile ignoring further taps. I add else branches that set it to false. I also set DataManager.p_CurrentPathway at the start so later screens know which pathway is loading. The other place that loads pathways, the auto-open path that calls GetPathwayData(l_pathways[0]), needs the same current-pathway assignment and the same icon-check fix. Its resource fetch should also move to await, with a null-safe fallback.

Tests should cover a few cases. First, with each per-type fetch failing in turn, i_TypesCalled still reaches l_ActionTypes.Count and the carousel opens. Second, an unrecognised action type doesn't stall loading. Third, a null l_PathwayValidProducts doesn't throw. Fourth, a null authorisations payload leaves l_UserAssigns untouched. Fifth, l_PathwayIcons follows the icon call's own success flag. Sixth, b_TileClicked is false after a failed groups fetch. A check that the UI thread stays responsive during slow fetches would also be worth having.